Several identifiers in the battle ranking code and the downloader are misspelled. The ranking panel's private dictionary of offline enemy data is named "offine…". The downloader's callback parameter that reports download progress is named "currenDownloadCont" in one place and "currenDownCont" in another. These typos make the code harder to search, read and keep consistent. The spellings should be corrected so the names say what they hold, with no change to behaviour.

In BattleRanking the private field offineBattleEnemyDatasTempDict holds the offline enemy data. It is reset to an empty SerializedDictionary in the reset path. In the CampType.Enemy branch it is assigned from BattleMgr.Ins.offlineBattleEnemyDatasDict, checked for null and emptiness, and iterated to build items. The source property on BattleMgr is already spelled "offline", so the local field is the odd one out. Nothing here is wrong at runtime. The problem is only naming.

I am renaming the field to offlineBattleEnemyDatasTempDict and updating every use: the declaration, the reset, the assignment, the guard and the foreach. The field is private, but it is a SerializedDictionary, so I will check whether it is ever serialized by Unity. A private field without a serialization attribute probably is not, which would mean no saved data depends on the old name. It still needs a quick look.

In Downloader the progress callback is named currenDownloadCont on the public DownloadMultipleFileAsync and currenDownCont on the private DownloadMultipleFiles. Giving both the same name, currentDownloadCount, also makes the two signatures agree. Renaming a public parameter does break any caller that passes it as a named argument, so I will search for call sites that use "currenDownloadCont:". Positional callers are unaffected. The 1-based (i+1, resUrls.Count) invocation stays as it is. The unused index counter in the ranking loop is out of scope here. A compile of the project is the main check, and the ranking and download progress should behave exactly as before.